The save and clear routines in the PLC simulator use loop variables with misleading or typo-like names. `SW` is used for a hardware slot, `SWblock` for a module's save block, and `tskl` for a task. This makes the save and reset code harder to read and review. The loop variables should have names that match what they hold, with no change in behaviour or file format.

In the hwconfig section of save, the code loops over hwslots twice. The first pass checks whether any slot has a Module. The second pass writes the slot number, the module's TypeId and a nested block that the module saves itself into. The loop variable in both passes is called `SW`, and the nested block is `SWblock`. Neither name says "slot" or "module", and `SW` could be mistaken for "software". The tasks loop uses `tskl`, which looks like a typo for `tsk`. The clear routine also loops over hwslots with `SW` to set each Module to null.

I'm renaming these locals to `slot`, `moduleBlock` and `tsk`. This is purely local renaming. The order and content of the calls stay identical: writeUI32 of slotNr, writeId of TypeId, startBlock, then Module.save. The saved file format cannot shift. I'm leaving other names, such as `save_tasks` and `savefile`, alone to keep the change minimal. The names I pick must not shadow any other identifier in these methods, so I should check for an existing `slot` or `tsk` in scope before compiling. A save-then-load round trip of a project with modules in some slots and several tasks should produce byte-identical output before and after the rename.